The storey-information text block uses `LocationRectangle.TopLeft` and `VerticalAlignment.Centre`, names the updated FluentPDF API no longer accepts. The file fails to build. It needs to compile against the new naming and keep the same placement and vertical alignment for the width and height lines.

Right now this builder anchors the text at `LocationRectangle.TopLeft`, 4 units below the last element. It writes a width line and a height line from the bounding box size, and gives each line `VerticalAlignment.Centre`. The library's naming has changed. Rectangle positions now read horizontal-first, as in `LeftTop` and `LeftBottom`, and the centred vertical alignment is `Middle`. The old spellings no longer resolve, so this is a compile-level rename rather than a layout change. I map `TopLeft` to `LeftTop` and `Centre` to `Middle`. I keep the offset, the text and the line break as they are.

The same rename has to happen at every call site. Some use `Center`, some use `Baseline`, some use the fully qualified `FluentPDF.Enum.LocationRectangle`. The remaining files probably still need a look. A test should render this block and check that the anchor corner and the vertical centring of both lines are unchanged.